The type menu editor crashes in two situations. Removing a transition from a menu item throws when the current menu holds no record for that transition. Receiving a menu update event (type 1108 or the object's own menus) while no menu is selected throws inside the dispatched work. Saving menus also marks rows as no longer new before the save is committed, so after a failed save the next save may try to update rows that were never inserted. I want the editor to survive these cases and save correctly. The comments should also describe what the code really does.

I see three defects in this view model, plus comments that no longer match the behaviour. When removing a transition from m_CurrentMenuItem, the loop looks for a matching record and stores it in removeMenuItemTran. If nothing matches, the variable stays null. The code still clears m_CurrentMenuItem.Transition and then reads removeMenuItemTran.New, which throws a NullReferenceException. The comment there admits this assumption.

For that case, I'll return early when no record is found, before Transition is cleared. I'd rather not clear the transition anyway and just skip the deletion bookkeeping. That would change the item's state with no record queued in m_MenuTransitionItemsForDeleting, and the UI and stored data could drift apart. Returning early leaves everything as it was. The comment then says the record was found.

In OnEvent, both dispatched actions start by reading CurrentMenu.ObjectContextMenu.MainMenu.ID into a decimal. When no menu is selected, CurrentMenu is null and the action throws on the dispatcher. I'll make menuID a nullable decimal that is null when CurrentMenu is null. The lists still reload, and the reselect step simply finds nothing. I need to check how menuID is used after the reload. If it is compared with a menu's ID using ==, the lifted comparison against null gives false and nothing gets selected. That matches the updated comment about leaving no menu selected. If it is used in a way that won't take a nullable, that spot needs adjusting. The same change goes into both the 1108 branch and the state/report branch.

In saveMenuList, after saving each menu's ListObjectContextMenuItems, the code sets menu.New and every item.New to false right away, whatever happens with the commit. If the transaction later fails, the flags are already cleared. A retry would then issue updates for rows that do not exist. I'll remove the manual reset and rely on the saved objects clearing their New flags when the commit succeeds. I still need to confirm that the save provider or the objects really do this on commit for both RObjectContextMenu and RObjectContextMenuItem. Without it, a second save would insert duplicates. The summary comment will say the flags are cleared on commit.

The constructor comment says a failed state lookup leaves objectContextMenuItems null and the foreach throws after termination. If Terminate throws on the starting thread, control never reaches the loop, and the comment is wrong. I'll rewrite it to say so. I should check Terminate to make sure that is how it behaves.

For tests, I want to pin down four things. Removing a transition with no matching record must not throw and must leave Transition set. A 1108 update with CurrentMenu null must reload the lists and leave no selection, with no exception. An update with a current menu must reselect the menu with the same MainMenu ID. After a save that fails before commit, New must still be true on menus and items, and after a successful save it must be false.